The services view model exposes its single chosen region as `SelectedRegions`, a plural name, though it holds one `Regions` entry. The name misleads anyone binding to it or reading the tests. It should read as singular, and the tests should keep passing with the corrected name.

Today the services view model keeps one chosen region in a backing field called `_selectedRegions`. It exposes it through a property `SelectedRegions`. Initialization sets it to `FilterModel.AllRegions`, and `Find` copies it into `FilterModel.Region`. The value is always a single `Regions` item taken from the `Regions` collection, so the plural name reads as if it were a collection. That clashes with `FilterModel.Region`, which it feeds.

I'll rename the field to `_selectedRegion` and the property to `SelectedRegion`. The `nameof` passed to `SetValue` has to follow, so the change notification carries the new name. I'm not renaming the `Regions` type itself; that would ripple much further and isn't what's confusing here. Anything that binds to this property by string name also needs updating, probably in the XAML for this page, and I still need to check for that. The existing test that switches between Mauricie and Capitale-Nationale should just use the new property name. It still needs to show that Mauricie gives an empty list and Capitale-Nationale brings back "Dépanneur du Lac".